CQSlider's number box can show a value the track bar no longer holds. When the minimum or maximum changes so that the current value falls outside the range, the track bar clamps but the text box keeps the old number. A Value set before the control loads also does not fit the track bar's range. Both should stay consistent.

Right now the min and max setters only push the new range to trackBar1 with SetRange. m_nValue is never written back to the number box there, so the text box relies on the track bar raising ValueChanged. SetRange clamps the track bar's value without raising that event, so textBox1 keeps showing a value outside the new range. The constructor also leaves trackBar1 at its designer defaults instead of the control's own range, so a Value assigned before Load might not fit.

I'll call SetRange in the constructor right after InitializeComponent. In both range setters I'll write m_nValue into textBox1 directly after SetRange rather than forcing a ValueChanged. I still need to check that m_nValue itself is clamped elsewhere in those setters, since I'm relying on it. A test should narrow the range below the current value and expect the text to match the clamped value. It should also set Value before Load and check that it holds.